Ported Delphi units outside the VCL layer need to post window messages the way the Delphi code did, through `Windows.PostMessage`. Today they cannot, because the `Windows` wrapper class and its `PostMessage` are internal. `PostMessage` should be public, usable from other assemblies, and behave exactly as now. Those units should also stop depending on per-unit `Elrevia.Vcl.*` using directives and resolve their types from `Elrevia.Vcl`.

The `Windows` class in `Elrevia.Vcl.Units` is `internal sealed`. It holds raw `DllImport` externs into user32.dll, each marked `SuppressUnmanagedCodeSecurity`. `PostMessage` is one of them, declared with `CharSet.Auto`, `SetLastError = true`, a `LongBool` return and `THandle`-marked `nint` parameters. Nothing outside the assembly can call it. Meanwhile the ported units are being cleaned up to rely only on `Elrevia.Vcl`, where records such as `tagMSG` and the `THandleAttribute` are declared. So I need a public entry point for `PostMessage`. I don't want to expose every extern wholesale, and I don't want to write a second wrapper class that callers would have to learn.

I'll make the class `public sealed partial` and turn `PostMessage` into a `public static partial` declaration. The binding then lives in another part of the class, and the rest of the externs stay internal. A partial method with an access modifier must have an implementing part, so I still need to add that part and check it. It must keep W/A selection equivalent to `CharSet.Auto`, keep last-error capture, and marshal `LongBool` correctly. A test should confirm that `PostMessage` is reachable from another assembly, returns true when posting to a valid window, and returns false with a meaningful last error for a bad handle.